Two small spots in PlayerOperation carry needless temporaries. The scene lookup at startup builds an empty Scene only to overwrite it. The flag-collision branch stores a PhotonView in a throwaway local just to send one RPC. Tidy both without changing behaviour.

In the setup code, testScene is first assigned new Scene() and then immediately reassigned from SceneManager.GetSceneByBuildIndex using the active scene's buildIndex. The first assignment is dead. Declaring and initialising testScene in one statement from GetSceneByBuildIndex reads clearer and yields the same value for GetRootGameObjects and the loop that follows. In the collision branch, temp_photonview exists only to call RPC("DestroyFlag", PhotonTargets.MasterClient). Chaining the call directly on GetComponent<PhotonView>() keeps the same target and arguments.

One edge case matters here. If the colliding object has no PhotonView, both forms throw at the same point, so chaining hides nothing new. I could add a null check, but that would change behaviour, so I leave it out of this cleanup. Nothing else in the file should reference temp_photonview, but I'll confirm before removing it. A play check should pin down that player colours still come from the scene's root objects and that touching a flag still destroys it through the master client.